The class diary view model file also holds the diary's row type and its per-section group type. That makes the file harder to navigate than it needs to be. Those two types should live on their own, beside the other small view model types, so the diary view model file carries only the diary screen's logic. Nothing about how the diary looks or behaves should change.

Today this file defines two types ahead of the diary view model itself. `DiaryItem` is an `ObservableObject` that wraps a `DiaryEntry` with its kind label, the `Body` and `Due` flags, `Retractable`, and a source-generated `Confirming` property for the take-back strip. `DiaryGroup` is an `ObjectList<DiaryItem>` with a `Title` and a `CountLabel`. I am taking both out of this file, probably into a file of their own. I am moving them rather than rewriting them: names, members, doc comments and the `partial` modifier stay exactly as they are. The `[ObservableProperty]` on `Confirming` depends on the class staying `partial`.

The moved code needs the same namespace, `DraraRix.Desktop.ViewModels`, so the diary view model and any XAML that names these types by DataType still resolve without edits. The new file needs the CommunityToolkit.Mvvm.ComponentModel import for `ObservableObject`. It also needs `DraraRix.Desktop.Support` for `ObjectList`, and wherever `DiaryEntry` comes from. After the move I should check whether this file still uses every import it declares, and drop any that went with the types.

The test is mainly that the project builds and the source generator still emits `Confirming`. After that, a quick check: the diary still shows lines grouped under their sections with counts, and the take-back arm still opens its confirm strip only on retractable lines.